Animation curves saved to XML and loaded back break on machines whose locale uses a comma as the decimal separator. Values get misread or fail to parse. Saved curve files should round-trip identically no matter which regional settings the writing or reading machine uses.

Today AnimationCurveReader splits each Key's "Info" attribute on '_' and calls float.Parse on the four parts with no culture. That parse follows the current thread culture. On the writing side, AnimationCurveWriter builds that string with plain ToString(), which also follows the current culture. So a German or French machine writes "0,5" and an English one expects "0.5". A file shared between them then either throws a FormatException or reads the wrong value, since the group separator can be silently skipped. The '_' delimiter itself is fine because neither culture puts underscores in numbers.

I will pass CultureInfo.InvariantCulture to every float.Parse here and to every ToString in the writer, so the file format is fixed and does not depend on the machine. I prefer this to setting the thread culture globally, because that would change behaviour elsewhere in the game. Files already saved under a comma locale will probably not load correctly afterwards. Any other place in the project that reads or writes these numbers still needs a look. A test should round-trip a curve with fractional and negative tangents while the thread culture is set to something like de-DE.